The message-list and call-list logging still carries two boolean fields that record whether a CSV header has been written. The header decision now comes from the dated file's length, so these flags are dead state that misleads readers. Remove them without changing logging output.

Right now the message log and the call log each decide whether to write their CSV header by checking whether the dated file is empty, using new FileInfo(...).Length == 0 on _messageFileName and _callLogFileName. Inside that branch each one also sets a field, _isWriteHeader or _isWriteCallHeader, to true. In these methods nothing reads those flags. They only suggest a once-per-process header rule that no longer applies, and a reader could easily think they still gate the header. The file-length check is the better rule because each new dated file gets its own header. So I'm deleting both field declarations and the two assignments, not rewiring the flags into the logic.

Before I delete anything, I still need to search the rest of the class for other reads or writes of these names, and the build should catch any I miss. Behaviour must not change. An empty file gets exactly one header line, "Index,Date Time,Message Type,Sender ID,Receive ID,Content,Result" or the call equivalent, and a non-empty file gets none. A test should check that for both logs, including across a date rollover.